When a secondary job's salary increase and HG325 bonus are split into their own row, the split row does not carry the person's reclassification (Reincadrare) flag. The original secondary row also loses its salary class, while the split row keeps it. The main-job split already handles this correctly. Secondary jobs should behave the same way so the report shows the right class and reclassification status on each row.

Right now the secondary-job branch builds persoanaIncadrareMajorare by copying fields such as NomVechimeInvatamantValue, with IdNomSursaFinantare taken from IdNomSursaFinantareMajSalariala and DrepturiCuvenite and MajorareSalarialaL153 set to the L153 increase plus SporMajorareHG325Cuvenit. Reincadrare is not among the copied fields, so the split row probably falls back to the default value. It then subtracts that amount from the original row's DrepturiCuvenite, zeroes MajorareSalarialaL153, and clears Clasa. But it clears Clasa on persoanaIncadrare, the original row. The comment there even says this differs from the main job. As a result, the real position loses its class and the increase-only row shows one.

I'll copy Reincadrare into the initializer and clear Clasa on persoanaIncadrareMajorare instead. I'll also reword the comment so it says this now matches the main job. The DrepturiCuvenite subtraction is computed before MajorareSalarialaL153 is zeroed, so I keep that order. A test should split a secondary job that has a class and Reincadrare set. It should check that the original row keeps its Clasa and the reduced DrepturiCuvenite, and that the split row has an empty Clasa, the copied Reincadrare, and the combined amount.